The small-furniture detail test no longer compiles. It reads furniture data by id through LoadingGameConf.Instance.SmallFurnitureDictById, and the loading config no longer keeps that by-id dictionary. The test should check the detail window against the game's own small-furniture model, so it tracks the real data source.

The test opens the cell for furniture 101 and the detail window, then compares the name, buff description and description text against LoadingGameConf.Instance.SmallFurnitureDictById[101]. Of its small-furniture dictionaries, the loading config now keeps only SmallFurnitureDictByBuffId, which it builds straight from the parsed CSV. The by-id dictionary is gone, so this line breaks. Elsewhere the test already resolves models through its Model<T>() helper, and the by-id lookup probably now lives on IReadOnlySmallFurnitureModel. I should confirm that this interface exposes SmallFurnitureDictById with the same element type, so Name, BuffDesc and Desc still resolve.

I could rebuild a lookup from SmallFurnitureDictByBuffId, but that would be test-only logic. It would also drift from what the window actually reads. The test should still pin down that all three text fields match entry 101. It should also keep the existing assertion that only one cell appears, because 102 shares the buff but is not placed.